The parameter-lookup code that reads sibling controls of the owner editor is cluttered with redundant casts like ((Control)thiseditor.OwnerEdit) and (BaseEdit)(object)ctl. They hide the intent and make the block hard to read. It should read cleanly while behaving exactly as it does today.

Today the branch that fills s_paramval checks that thiseditor.OwnerEdit and its Parent are non-null. It then walks Parent.Controls looking for a control whose lowercased Name matches al_param[i], and reads that control's EditValue as a DevExpress BaseEdit inside a try/catch. The casts to Control on OwnerEdit are probably unnecessary if OwnerEdit's type already exposes Parent. I still need to confirm that type before dropping them. The (object) step before the BaseEdit cast adds nothing, because a direct downcast from Control compiles and fails the same way at runtime.

I'm removing only those casts. I'm not restructuring the loop or replacing the try/catch with an "as" check. A non-BaseEdit control still throws and falls into the catch, and null checks stay identical. A test should confirm that a matching sibling's EditValue is returned, that a null EditValue leaves s_paramval empty, and that a non-BaseEdit match is still swallowed.